The Partiql navigation unnest rewrite has to match the current AST API. The project is being moved onto an updated API, with renamed Copy parameters, new name formats and Sql.Ident. This replacer still types the alias.column base it builds as a general qualified expression. It should use the precise type so it lines up with its sibling replacers and keeps compiling as the API shifts.

Right now RSPartiqlNavigationUnnestReplacer takes the table-or-query names and builds names[0].names[1] with Sql.QualifiedNameExpr. It stores the result in a local typed as SqlQualifiedExpression. Then it passes that local to RSPartiqlPathUtils.AppendLowerCaseKeys with the remaining names, and wraps the path in CreateLateralFlatten with the correlation name, or an empty string if there is none. The element-reference and unpivot replacers have the same local. Across the migration they become SqlQualifiedNameExpr. I'm doing the same here so the declared type is what Sql.QualifiedNameExpr actually builds. That probably matters for AppendLowerCaseKeys overloads, or for the factory's return type under the updated API, which I still need to check.

The behaviour should not change. The comment still says this assumes at least two names, and indexing names[1] with fewer would still throw. The correlation fallback is also unchanged. A test should check that t.col.A still becomes a lateral flatten over t.col:a, and that a factor with no alias gets an empty correlation name.